The keyboard focus handler in the Spectrum breadcrumb container stores its focus-search options in a local variable with the garbled name `FOconptions`. That name is hard to read, looks like a typo, and hides what the object is for. The variable should get a clear, conventional name so the Tab and Shift+Tab forwarding logic is easy to follow. Behaviour must not change.

When the control gets focus with `FocusState.Keyboard`, the handler builds a `FindNextElementOptions` whose `SearchRoot` is the `XamlRoot` content, or `Window.Current.Content` when there is no `XamlRoot`. The same object is used twice. If Shift is held, it goes to `FocusManager.TryMoveFocus` with `Previous` and the handler returns. Otherwise it goes to `FocusManager.FindNextElement` with `Next`, and the result is focused when it is a `Control`. The local is called `FOconptions`. It is unclear what that means, it breaks the camelCase style of locals, and it reads like a misspelling. That is the whole problem: a naming issue, not a behavioural one.

I'll rename it to `findNextOptions`, which matches the type it holds, `FindNextElementOptions`. I'll update the declaration and both places it is used. I'm not moving the construction or changing how `SearchRoot` is chosen, because nothing is wrong with that logic. The variable is local to this method, so no other file needs to change. Because this is a pure rename, there is nothing new for a test to pin down. Any existing checks that Tab focuses the first breadcrumb button and that Shift+Tab moves focus backward should still pass unchanged. A build is enough to confirm no reference to the old name is left.